Today the host can only reach the splash screen and main menu. The gameplay scenes (regular gameplay, cookie mode, online gameplay and jelly gameplay) cannot be opened at all, either from the menu or from the command line. I want these scenes to load, and I want a command that jumps straight to any named scene, so the modes can be driven and tested without clicking through the menu.

At the moment GameHost registers only SplashScreen and MainMenu with SceneManager and then starts at SplashScreen. Its command loop knows call, drag, key, wait, show and quit. So when the menu tries to open a gameplay scene, nothing is registered under that name, and a test has no direct way to get there. I will register Gameplay, CookieMode, OnlineGameplay and JellyGameplay next to the existing two, each pointing at a builder's Build. For now the builders only call FillAll, and their prefabs are registered from Prefabs.Register.

For the direct jump I will add a "load" command that takes a scene name, calls SceneManager.LoadSceneAsync and then runs one frame, the same way "key" presses and then runs a frame, so Awake and Start get a chance to run before the next command. An unregistered name, or a missing argument, is not checked here, so that needs a look. A test should load each new scene by name and then use "show" to assert that the screen starts with that scene's name. I also need to update the header comment to list "load".